The signal monitor code is hard to read because many local variables have names that say nothing or say the wrong thing. One is named for the strongest reading but holds the first non-zero one, and a comment has to warn about that. Others are called strArray, strlist, list, bd or k, and one channel list is named as if it were a count. Please rename these locals so each name says what the value is, and drop the comments that only work around bad names. Behaviour must not change at all.

Several methods in this controller use locals whose names either mean nothing or mislead. In StartMonitor, the list of distinct non-zero channels among the selected APs is called count_number_of_chs, though it holds channel numbers, not counts. Its length is checked against the three-channel limit and its sum is checked for all-zero channels. The scan-file parser splits each line into strArray. The monitor-map loader splits into strlist and then splits the colour field into a variable called list. The band picker uses bd. In CheckNoSignalAPList, max_rssi holds the first non-zero reading, and a comment has to open with "despite its name". StopMonitor stores the result of CheckNoSignalAPList in a local called list and then loops over it with k.

The cause is plain naming debt, so the work is renaming and nothing else. I'll use known_channels for the channel list, fields for both pipe-split arrays, rgb for the colour components, band for the band value, and first_rssi for the RSSI local. In first_rssi's comment I'll drop the "despite its name" part and keep the explanation of when an AP counts as having no signal. In StopMonitor the temporary adds nothing, so I'll loop directly over CheckNoSignalAPList() with a loop variable named bssid, because the keys of m_monitor_map are BSSIDs. For the out parameter of CalculateRoamingUpperBound in RoamingAnalysis I'm leaning toward regions. Before I settle on that, I still need to look at what that method actually fills the list with, because datapoint_list would be misleading if the items are ranges rather than points.

One small change goes past renaming. The old code cast Channel to int before Contains and Add on the List<int>. Since Channel comes from byte.Parse, it widens to int implicitly, so the casts are noise and I can remove them without changing results. I'm keeping List<int> rather than switching to List<byte>. Sum() on a byte list would need a different overload and would change the arithmetic for no benefit. The comparisons stay exactly as they are: 3 < Count, 0 >= Sum(), fields.Length == 4, and the two case-insensitive StartsWith checks for the escaped \x00 prefix.

There are edge cases to keep intact. Channel 0 must still be left out of the channel list, so APs with unknown channels never trigger the limit, and an empty map must still produce m_Message12. In CheckNoSignalAPList, the break on the first non-zero reading must stay, so an AP with any non-zero sample is not flagged. An AP with no readings must still be flagged. Inlining the call in StopMonitor has to keep the call after m_signal_monitor.StopMonitor() and before SetUIStatus, and that ordering doesn't change.

Nothing outside this file should need to change, since every name involved is a local or a loop variable. The out argument is positional, so renaming it doesn't affect the callee. I'll still rebuild to confirm there are no shadowing conflicts, especially with fields in the loader loop and with the pattern variable bssid in the parser.

Tests should lock down the current behaviour so the rename can be shown to change nothing. StartMonitor should return false when the selected APs span more than three distinct non-zero channels, and also when every channel is 0. It should return true with three channels plus any number of channel-0 APs. The parser should skip lines that don't have exactly four fields and rows whose SSID starts with either escaped form of \x00. CheckNoSignalAPList should flag APs whose readings are all zero or that have none, and should not flag an AP with one non-zero sample among zeros.